The integration code that copies association navigability from remote and schema associations no longer compiles. Their Navigability is now a different enum type from the domain model's Navigability, which AssociationNavigability uses. Every place that reads, compares or copies navigability between the two should build again and behave as before: values are taken over faithfully, and a schema mismatch is still reported correctly.

Right now the constructor-side setup assigns remoteAssociation.Navigability straight into AssociationNavigability. The validation compares schemaAssociation.Navigability with AssociationNavigability using != and, on mismatch, offers an update action that assigns the schema value. All three treat the two values as one type, and they no longer are, so the assignments and the comparison fail to compile. The same assignment also appears in two other places that copy the schema navigability and then call FixIDs, so those need the same treatment.

I'll convert with an explicit cast to Zenranix.Modeler.DomainModels.Navigability at each point rather than writing a switch-based mapping. The edit stays small, and it leaves the surrounding logic, including the rule that only the mismatch is reported, exactly as it is. The cast is only correct if both enums share member values, so I still need to confirm the declarations line up. If they don't, a mapping is needed instead. The error text keeps calling ToString on the schema's own enum, so its wording depends on that enum's member names. A test should pin down three things. Syncing from a schema or remote association gives the matching domain value. A mismatch error appears only when the values actually differ. The update action sets AssociationNavigability to the converted schema value.